The one-dimensional interval type used in the dimension free-space search names its bounds Left and Right. Stations can run along a grid in any direction, so those names wrongly suggest a horizontal orientation. The bounds should be named for what they are, a lower and upper station, so readers don't misread them.

Right now the free-space routine walks each candidate interval and passes its Left and Right to SweepText. It then turns the candidate and suppressed sets into DimensionStationRange values, again from Left and Right. These are positions along a grid line, not screen sides. A vertical grid makes "Left" actively wrong, and the naming clashes with the Left/Right/Above/Below direction enums used elsewhere in placement. The same kind of naming cleanup runs through the related placement code: PositiveSideways and PositiveAlong in the pipe leader code, and separate side enums. DimensionStationRange is also being taken out of its current file, so its constructor needs a look.

I rename the interval bounds to Min and Max rather than adding aliases, so the old names can't linger. Every call site here only forwards the values in the same order, so behaviour doesn't change. Other users of the interval type still need checking. A test should confirm that the station ranges and text regions the result returns are unchanged for a fixed input.